When someone finishes single sign-on in the system browser, the browser opens the client's own callback address (clouddesktop://sso with the sign-in's state and code in the query). Today nothing treats that start as a sign-in result, so the sign-in page that is waiting never hears back. I want the process started by that address to pass its state and code to the running client's waiting page and then quit without showing a window. A result that no sign-in is waiting for should be dropped quietly, and a refused code should leave the user able to retry.

The running client already has the receiving side. The sign-in page's view model starts an `SSOAuthenticationIpcHandler` on a pipe named after the sign-in's state, and the existing tests in this file check that the handler passes state and code on to `CompleteUseCaseAsync`. What is missing is the sending side. When the system starts the client with the callback address, start-up does not recognise it, so the process would likely go on to build the container and open a second main window. Nothing ever connects to the pipe.

The callback has to be handled before any window or container exists, so `App.OnStartup` needs an early branch. `CliGateway.Parse` handles plain words like `authenticator` or `stream`, but the callback is a single URL argument, so I will read it separately with a static `TryReadSsoCallback`. It finds the argument that starts with the callback address and pulls state and code out with `SignInCallback.ReadQuery`. I prefer that to adding another command word, because the browser controls the argument's form. The sending side is a small `SSOAuthenticationClient.SendAsync`. It uses the same Thrift service, buffered transport and binary protocol as the server and connects to the pipe named after the state. I am reusing the pipe the page already serves rather than adding another channel, because the state already identifies the right sign-in.

The edge cases shape the design. An argument with no state should not count as a callback, and the client should start normally. If no page is listening, the connect attempt times out after 2000 ms. `SendAsync` then catches the error, logs a warning and returns, so the callback process still shuts down. A code nobody issued has to end in `AuthFailed` with `SIGN_IN_REFUSED`. After a retry the page gets a new state and a new server. The old pipe should be closed through `CleanAuthResources`, so a late browser result carrying the first state must not navigate anywhere.

Alongside the code, I'll note the callback in `CliGateway`'s usage comment and on `GetSsoSignInUrl`, so whoever builds the sign-in address knows how the browser finishes.

The test should exercise the real path rather than calling the handler directly. I'll build a presenter over `SignInWorld` and let the recorded output act as the page's view model, so each `SetSignInUrl` starts a server on the state taken from that URL. Each browser return builds the start argument from `redirect_uri`, the state and the escaped code. It is read back with `TryReadSsoCallback` and sent with `SendAsync`. The test then checks four steps in order. A bogus code is refused. After `Retry`, a good code sent to the old state causes no router call. The same code sent to the new state navigates once to `NavigateToAuthenticationCompleteUseCase`. After that, the session's cached username is the good user.